The outline we take from a part, looking along a given direction, is the convex hull of all its vertices. For an L-shaped or notched slab this fills in the notch, so the inner edges vanish. Dimensioning then gets only the outer edges' distances to the grid lines beside them and never the notch edges'. The outline should follow the part's real cross-section, with concave corners kept and points on straight edges left out. It should still start at the same corner and run in the same direction, so existing callers behave as before on convex parts.

Today `Outline` gathers every vertex from every face loop of the part's solid. It projects them onto the plane spanned by `axisU` and `axisW` and runs a monotone chain over them: a lower hull, then an upper hull, keeping a point only when `Turn` is strictly positive. The hull points are then moved along `direction` to the middle of the body's extent. The result is always convex. Any reentrant corner, such as the notch of an L-shaped contour plate, is bridged by a single edge, and anything that measures from the outline's edges never sees the notch.

A concave outline cannot be recovered from a loose cloud of projected vertices without guessing, because the cloud does not say which points connect. The solid already knows its own boundary, so I will cut it with a plane. The plane passes through the mid-point along `direction` and is spanned by `axisU` and `axisW`. `Intersect.IntersectAllFaces` gives the section loops as point lists. Cutting at the middle also keeps clear of end cuts and chamfers, which is what placing the hull at `middle` was already aiming for. I will keep the solid in a local variable so the faces and the cut come from the same `GetSolid()` call. `ArrayList` means adding `System.Collections`.

The section can contain points that lie on a straight edge. I will drop every point whose `Turn` with its neighbours is zero by `Compare.ZR`, so that only real corners remain. If fewer than three corners survive, or the cut returns no loops at all, the method returns null as before. I take the first loop. For a solid cut at mid-height that is probably the outer boundary, but how the loops are ordered when a part has holes still needs a look. The loop's winding is not guaranteed, so I will sum `Turn(center, p, next)` around the loop. That is twice the signed area about any reference point. If the sum is negative, I reverse the loop, which makes it counter-clockwise in the same sense as the old hull, where positive `Turn` meant a left turn.

Callers probably rely on the order the monotone chain produced. That order started at the point of least U, then least W, rounded to 3 decimals. So I will rotate the loop to begin at that same corner. For a convex part, the new polygon should then match the old one point for point. The points already lie in the cutting plane, so the old step that shifted each point to `middle` is no longer needed.

A test should build an L-shaped contour plate and confirm that the notch edges get their distances to the nearby grid lines, while the outer edges' distances stay. The notch here runs along x=3000 up to y=1000 and along y=1000 from x=3000. A rectangular slab's existing dimensions should stay unchanged, which shows that the start corner and direction are preserved.